The approval (authorisation) flow's SQL does not match the database it runs against. Lookups and writes for the authorisation matrix, the pending-user details, status updates and the move-back history use column and table names the schema does not have, so setting up a matrix, routing a document or recording an approval fails. The flow also has no way yet to keep a document's notification content (mail, SMS, attached file) or the one-time approval links sent to authorisers, with their expiry and use. Both are needed before approving from e-mail or SMS can work.

Today every authorisation-matrix query keys the document type on ConAuthorizationMatrix.ObjectID: the minimum-amount lookup, the full matrix read, the per-matrix display, the delete and both inserts. The pending-user rows in ETAuthorizationUserDetail link to their status row through MasterID and store an ActualUserID. UpdateAuthorizationStatus writes AuthUserID and AuthDate, and SaveMoveBackHistory inserts into ETAuthorizationMoveBack. In the schema the flow runs against, these are VType, AuthStatusID, RequestedUserID, UserID with ApprovalDate and ApprovalTime, and ETAuthorizationMoveBackHistory. Every one of these statements therefore fails with an invalid-column or invalid-object error, and approval breaks from matrix setup all the way to the final status.

I will fix the query text itself and not add compatibility views or aliases in the database. The strings are the only place these names live, the callers only pass positional arguments, and a view would hide the mismatch without making the inserts work. I keep every placeholder number and its meaning as it is, so that no caller has to change its argument order. For example, {0} stays the document type in the matrix reads and deletes (the inserts take it as {1}), and {1} stays the status row in the user-detail insert. ConAuthorizationMatrixDetail also gets VType in its insert and in the delete, because the detail delete filters on the same key as the master delete. UpdateAuthorizationStatus sets ApprovalDate and ApprovalTime both from GETDATE(). I still need to confirm that ApprovalTime really is a datetime column and that nothing expects only the time part.

The renamed RequestedUserID carries a clearer meaning than ActualUserID. {2} is the user who may act, or the substitute standing in, and {3} is the user whose save raised the request. I will comment that on the query. The callers building SaveETAuthorizationUserDetail still need a look, to make sure they pass the requester there and not the substituted-for user. SelectAuthorizedUserForEdit and DeleteAuthorizationStatusThisAndAboveLevel both join through AuthStatusID now. These must change together, or edit checks and move-backs will diverge.

Next, the missing storage. One query reads a document's notification content by DocumentID. A companion query deletes the document's row and then inserts the new one, so a repeated save leaves exactly one attachment row per document. For approval links I add an insert that records document, type, date, expiry, status, parameters and an action date, which the caller passes empty at creation. I also add an update that stamps the action date and status by link ID. The read-back by ID, the substitute lookup by document date and the user e-mail/mobile list go into the server-query set, because they serve the approval flow in LANRERIAWebAuthorization.

The new entries need matching members in LANRERIAGetQuerySubType and LANRERIASetQuerySubType: SelectAuthorizationAttachment, SaveAuthorizationAttachment, SaveETAuthorizationURL and UpdateETAuthorizationURL. They probably have to be added to those enums alongside this work, and the tables ETAuthorizationAttachment and ETAuthorizationURL have to exist with these columns. The values passed in are formatted straight into the text, quoted or not depending on the query, so callers must quote consistently. SelectAuthorizationAttachment wraps {0} in quotes itself, while SaveAuthorizationAttachment expects {1} already quoted.

A test should format each changed query with sample arguments and run it against the target schema, so that any remaining wrong name shows up at once. It should save a matrix for one type, read it back through GetConAuthorizationMatrix and DisplayConAuthorizationMatrix, and delete it again. It should insert status and user-detail rows, confirm SelectAuthorizedUserForEdit returns the user, and then see the level delete remove both. For the new pieces, it should save an attachment twice and expect one row. It should insert a link with no action date, read it with GetURLDataForID, update it, and check that the stamped status and date come back.